The test helpers can't drive combat. Picking an attack target seems to need both a press and a release across two input frames, but a cell click always hands the player an input with no previous mouse state, so the release is never seen. The new combat tests also need to read private state, such as the attack state's target list and the confirm screen's prediction strings. They need a simple way to do this.

Right now ClickCell places the cursor on the grid cell, builds one InputState from a single MouseState, and calls updateInput. The last mouse state stays at whatever Input() gives it, so code that compares current and previous buttons never sees a completed click. The combat flow probably reacts to a release after a press, which is why choosing the droid as a target needs a second frame. I'll add an optional last MouseState parameter that defaults to default, so existing callers keep working. ClickCell will set it as LastMouseState before handing the input over. Then a test can send a left press and follow it with a default mouse whose last state was a left press.

MenuRows already reaches into UnitMenu's private fields through reflection, spelled out twice. I'll pull that into a generic Private<T>(owner, field) that reads a non-public instance field off owner.GetType(). That way the same helper works on player states and BattleConfirmScreen. A missing or misspelled field name will throw instead of failing quietly, which is fine in tests. The combat tests should pin down that the two-frame click opens a BattleConfirmScreen, that the targets list holds only the adjacent droid, and that the prediction strings match the damage that is actually dealt.